The risk measures page only lets me look at a risk's measures in a read-only grid, preventive and then reactive. I cannot add or change a preventive measure there. I can't create a new one, give it a name such as "Sprinkleranlage", or edit its details. The page should let me manage a risk's preventive measures directly: pick one from a list, create new ones, and edit the selected one in place. The overview of all measures should stay visible as well. A measure added this way must survive saving the document and opening it again.

Right now RisikoMassnahme is a RisikoPage whose grid is filled in SetRisiko with rows built from the risk's measures. The grid has user row-adding off, is read-only, and uses full-row selection. SelectedMassnahme is just the grid's current row index, and the setter moves CurrentCell when the index is in range. The page is purely a viewer. There is nothing to edit with, and the selection the node keeps refers to a row in that combined preventive-plus-reactive list.

I don't want to make the grid editable, because it mixes two kinds of measure and uses auto-generated columns. Instead I am reusing the existing MassnahmeListe and PraeventiveMassnahme controls. The list docks left and is given risiko.praeventiv plus suggestions for the risk. It is wired to the editor, and the editor sits in an auto-scrolling panel that fills the page. The grid moves to the bottom with a fixed height of 120 and stays as the overview. Dock order matters, so I add the editor panel and the list and then bring the editor to the front. That way it fills only the space the list and grid leave.

The editor needs the document, so SetDocument is overridden to pass the document on to it. SetRisiko also hands the Versicherungen to the editor. SelectedMassnahme now goes to the list, so the index the node keeps means "index among preventive measures". The summary comments change to say that. Whatever restores that index probably needs a look, in case it assumed the old meaning. A test should click ButtonNew on the page, type a Bezeichnung, save, open the file again, and check that the first risk's praeventiv contains exactly that name.